PrintHub's view models are still written against the old Torlafen.Print API. The printer library we ship now is PrinterLibrary, and it shapes printers differently. The driver name is read from the printer itself. Cartridge cost and maintenance settings are under a cartridge, not a print head. This cost-report view model no longer compiles against it. It needs to build against the new library, and the printer title and cartridge cost it shows and edits must stay the same.

This view model imports Torlafen.Print. It builds PrinterTitle by casting PrintJob.PrinterUsed to ITorlafenPrinter and reading Driver.DriverName. UserCartridgeCost reads and writes PrintHead.Cost. Its getter falls back to 74.95 when the job has no printer. Its setter compares against the current cost with a 0.0001 tolerance before logging, assigning, and raising change notifications for the property and CostEstimate. In PrinterLibrary the driver name sits directly on ITorlafenPrinter, and the cost sits on Cartridge. So I swap the using and repoint those four accesses. The guard, tolerance, fallback and notifications stay as they are. The alternative would be a shim layer that keeps the old PrintHead/Driver shape over the new library. The sibling view models are moving straight to the new names, though, so a shim would only add indirection in one place.

The cast in PrinterTitle is probably redundant now, because the job wrapper exposes PrinterUsed as ITorlafenPrinter. I leave it alone for now. The setter still has no null guard on PrinterUsed, unlike the getter, and I'm not touching that here. Other files change alongside this one, including the settings view model, the main view model and the job wrapper, and the rest of the project still needs a look for leftover Torlafen references. A test should pin down three things: the 74.95 fallback when there is no printer, that setting the cost writes through to Cartridge.Cost and raises CostEstimate, and that a difference below the tolerance raises nothing.